The code that checks the last character of the accumulated plain text, which decides whether a separating space is needed, still goes through a static helper on ByteSegments. It should read that character straight from the plainText buffer instead. The spacing behaviour must stay exactly the same.

Right now AppendEncodedText and AppendText both look at the final character of plainText by calling ByteSegments.CharAt(plainText, plainText.GetLength() - 1), and only when GetLength() is greater than zero. In AppendEncodedText, a trailing ' ' or '\n' sets lastWasSpace. In AppendText, any other trailing character causes a ' ' to be appended before the text. I'll have both sites call the buffer's own accessor, X, with the same index. That keeps the guard, the index arithmetic and the comparisons as they are. The name X is unclear, so I'll check that it returns the same char that CharAt did for a given index.

The buffer type probably gains or exposes this accessor in another file. I also need to look for any other callers of ByteSegments.CharAt before deciding whether it can go. A test should cover both methods with an empty buffer, a buffer ending in a space, one ending in a newline, and one ending in a letter. It should confirm that a separator space is inserted only in the last case.